When hashing a file fails, for example because another process holds it open while writing, FileDescriptor.FromPath still records the new length and write time. The next call treats the file as unchanged and keeps the stale MD5 hash. A failed hash should be retried on the next call.

FromPath compares the cached Length and LastWriteTime against the file's current info. When either differs, the current code first copies info.Length and info.LastWriteTimeUtc onto the descriptor and only then calls MD5Tools.GetMD5Hash. If the hash throws (an IOException from a writer holding the file with FileShare.None), the exception leaves the descriptor claiming the new size and time but carrying the old MD5Hash. After the writer releases the file, the comparison matches and hashing never runs again. The fix is to reorder: hash first, then store the length and write time only once the hash has succeeded. Catching the exception inside FromPath would hide the failure from callers, and the current behaviour already lets it propagate. Leaving the state stale makes the next call notice the mismatch and hash again.

The test should hash a file once, then open it for append with FileShare.None and write more bytes. Calling FromPath during that write should throw an IOException. After the writer is disposed, FromPath should return the hash of the new content, not the old one.